Sending a flash SMS through the WCF send service on gateway 2201 currently makes it show up in the recipient's inbox. A flash message is meant only to be displayed, so it should never add to the peer's inbox count. Ordinary messages must still arrive there as before.

The service's SendSMS picks a gateway by code. For case 2201 it calls bravezaApi.SendSMS, passing isFlash followed by a hard-coded false. It also discards the isNotBlocked output. Since flash sends reach the inbox, that fixed false is probably the switch that controls how the gateway stores the message. Passing true should stop flash messages from landing in the inbox. I will keep the argument a constant instead of tying it to isFlash. That only holds up if true leaves normal messages untouched, so the test has to check that too. Any other gateway cases with a similar argument still need a look.

In the existing inbox test, I read the peer's unread count first. Then I send a flash message, with isFlash set to true, from the first sender number to peerNumber, and assert the count has not changed. The test's existing normal send follows, and it must still raise the count by exactly one. That confirms ordinary delivery was not broken by the new argument.